Several Gx command classes cast integer literals that need no cast: the message id, the one-byte parameter ids passed to `Util.ConvertIntToBitArray`, and the keys of the reply-code dictionary. One of them is the command that writes `listFreqCursor` channels and the `isPersistence` flag. These casts add noise, hide the casts that matter, and make the builders harder to read and review. The literals should be written plainly, following the same convention across the Gx classes. The bytes the reader receives and the mapping from reply codes to messages must stay exactly as they are.

This class sets `msgType.msgId` to `(byte)0x05`. When it builds the frame, it writes the parameter ids as `(uint)0x01` for the channel list and `(uint)0x02` for persistence. The `RtMsgDic` dictionary, a `Dictionary<byte, string>`, is filled with keys `(byte)0x00` through `(byte)0x04`. Each of these is a constant literal that fits its target type. C# converts a constant int expression implicitly to byte or uint when the value is in range, so the casts change nothing in the compiled result. Other Gx command classes use the same pattern, and I want to clean them all up together so the style matches.

I remove only the casts on literals. `(uint)isPersistence` stays, because it converts a variable, and whether that conversion is needed depends on the variable's type. This is not the place to change it. Any cast on a non-constant value stays for the same reason. The dictionary keys keep their values and order, and so do the strings they map to. The channel-list and persistence branches keep their conditions: `listFreqCursor` is non-null with a `Count` above zero, and `isPersistence` equals zero.

The one real risk is overload resolution on `Util.ConvertIntToBitArray`. With `(uint)0x01` the call binds to a uint parameter. A bare `0x01` is an int. If the helper also has an int overload, or a signed overload that behaves differently, the call could bind to it instead. The other call sites pass byte and 16-bit values, so this helper still needs a look before I settle on the change. If it exposes only a uint parameter, the constant converts implicitly and nothing changes. The `msgId` assignment and the dictionary keys carry no such risk, because a byte field and `Add(byte, string)` accept an in-range int constant directly.

A test should build the frame for a non-empty channel list and a zero persistence value. It should check that the type byte and parameter ids come out as 0x05, 0x01 and 0x02, byte for byte as before. It should also check that a one-byte reply of 0x00 through 0x04 still finds its dictionary entry, and that a code outside the table leaves the result message unchanged.